The puzzle manager classes create a "PUZZLE CREATOR" GameObject and keep it in a local variable that is never read. Their FindAndGetComponent helpers also store the result in a temporary before returning it. This clutter raises unused-variable warnings. The code should be tidied with no change in behavior.

In LaunchPuzzle, each manager does `GameObject go = new GameObject("PUZZLE CREATOR")`, or names the local `puzzleCreator` in PuzzleEditManager and PuzzleCustomSingle. The local is never used. In those two classes the local also shadows the `puzzleCreator` field, which is why they have to write `this.puzzleCreator`. The construction itself still matters, because creating the GameObject is the side effect. So I keep the `new GameObject("PUZZLE CREATOR")` call and drop only the assignment. I am not deleting the line outright. I also leave the `this.` qualifiers alone, even though they are no longer needed to avoid shadowing.

FindAndGetComponent in each manager assigns `GetComponentInChildren<T>()` on `transform.parent.gameObject` to a temporary and then returns it. Returning the call directly is equivalent. The same cleanup applies to PuzzleMulyplayerManager, PuzzleTutorialManager, PuzzleEditManager, PuzzleRandomSingleManager and PuzzlePlayManager. No new test is needed. Launching a puzzle should still create the named object and resolve IPuzzleCreator and IPuzzleMixer as before.